In ShowPlanNodeMapper, the predicate that picks a FilterProperty is named MatchesKey, and its comments speak of an "expected key" and a "setting entry". What it really does is compare a property's pattern with the filter's text. Rename it and fix the wording so readers aren't misled about what is compared. Behaviour must not change.

The predicate inside ValueFilter returns true when prop.GetPattern() equals Expected.GetText(). The mapper assigns it to filter.Predicate and passes it to FirstOrDefault over FilterPropertyCatalog.Entries to find the matching FilterProperty. The name MatchesKey and its comment describe a key lookup against setting entries. But the argument is a FilterProperty, and the value compared is the filter's text, so both the name and the comment point the reader at the wrong concept. I rename the method to MatchesText and update the one place that assigns it to Predicate. I also reword the method comment and the class summary, since the class carries the filter's arguments as well as the owner, not just a key.

The comparison itself stays exactly as it is, including its null handling and string equality semantics. This is purely a naming fix, so no behaviour should shift. MatchesKey is declared internal on a private nested class, so other references are unlikely, but I still need to search the project for any other use of it. Existing tests that pick the FilterProperty for a given text should keep passing without changes.